The SetupWizard test harness runs every wizard start on one shared, long-lived background thread. Each start should instead get a fresh STA thread of its own, so a run that hangs or leaves state behind on that thread cannot stall or corrupt the runs after it. When a start times out, the failure message should also say whether the wizard had already ended. Today a wizard that exited early and one that never came up give the same "did not start" error.

Today a static BlockingCollection of actions, s_runs, feeds a single static background STA thread. StartThread creates that thread, and it loops over the collection forever. The comment says all runs share one thread because Mono's Windows Forms wants one thread for its windows. So Start queues a lambda that calls Main(args), records any exception into m_error and sets m_ended. It then polls for up to 600 iterations with 50 ms sleeps, waiting for the first page. The weakness is that every test depends on the previous run having fully returned. If one Main never exits, every later Start times out with a misleading error.

I'll drop the shared queue and the static thread. Each Start will build its own Thread around the same try/catch body, set it to ApartmentState.STA and start it. That also removes the System.Collections.Concurrent import. I won't mark the new thread IsBackground the way the old one was, so a stuck wizard could keep the test process alive. That's worth watching. I still need to check whether the single-thread requirement for Mono's Windows Forms still holds for how these tests run. Per-run threads give up that guarantee, so that check decides whether this approach is acceptable.

For diagnostics, the timeout exception will append the state of m_ended.IsSet, still with m_error as the inner exception. That tells apart a wizard that ended before showing a page from one that is still running without reaching Idle. A test should pin down two things: consecutive Start calls each succeed, and an early-exiting Main yields the "ended: True" message.